The direction-calculation script in our shooter is hard to read. A local in the swipe-direction method is named like a member field. The radians-to-degrees factor is a bare float literal. The minimum-angle setup compares the weapon shoot type against the raw numbers 1, 2 and 3, so readers must rely on a comment to know which weapon each means. A small helper also keeps a pointless temporary. I want the script tidied so its intent is clear from the code and matches the named weapon-type values used elsewhere. Aiming and angle clamping must behave exactly as they do now.

GetSwipeDirection copies the current m_swipeDirection into a local, then recomputes the direction as the normalized vector from m_playerPosition to m_TouchPos. It converts that to an angle with Atan2 times the literal 57.29578F. If the angle lies strictly between m_swipeMinimumAngle and 180 minus it, the new direction stands. Otherwise it builds a clamped unit vector at m_swipeMinimumAngle when x is positive, or at 180 minus that angle when it is not, and assigns that back. The local is called m_prevDirection, which reads like a field, and it is really only scratch space for the clamped vector. I'll rename it to prevDirection and replace the literal with Mathf.Rad2Deg. That constant should be the same value to float precision, so the comparisons don't shift. SwipeScreenToWorldPoint stores the XY of the world point in ret only to return it, so it can return the expression directly.

The angle-setup method maps weaponShootType 1, 2 and 3 to minimum angles of 15, 30 and 15 degrees. I plan to compare against named ShootType values, NORMAL, RADIAL and SHAKE, not the literals. I am not inventing new constants locally, because DataManager is moving to named weapon-type values at the same time, and this file should follow suit. Two things still need a look. The first is that the comparison compiles against whatever type weaponShootType actually has, since an enum member won't compare directly against an int. The second is that NORMAL, RADIAL and SHAKE really correspond to 1, 2 and 3 in that order. The comments say rifle, heavy and machine, which are not the same words, so I have to confirm the mapping rather than assume it. Callers that pass the shoot type probably need checking for the same reason.

On edge cases, an angle exactly at the threshold falls into the clamp branch, which yields the same angle anyway. A straight-down touch with x equal to zero goes to the else branch and clamps to 180 minus the minimum. A touch on the player's position normalizes a zero vector. None of that changes here, and I'm deliberately not touching it.

A test should pin the behaviour as it stands. For each shoot type, the minimum angle comes out as 15, 30 or 15. A touch well above the player returns the normalized direction unchanged. A touch below or beside the player returns the unit vector at the minimum angle on the right, or at 180 minus it on the left. Results should match before and after this cleanup.